The data-preparation node's selection-condition settings (include and exclude expressions and lists) do not get through to the `processMD` automation object as written, because the plain property assignments do not work against its interface. The settings need to reach it reliably so that case selection behaves as the user configured it.

Today the node assigns four members on `processMD` with ordinary property syntax: `SelectionConditionIncludeExpression`, `SelectionConditionIncludeList`, `SelectionConditionExcludeExpression` and `SelectionConditionExcludeList`. The include pair is written only when `SelectionConditions.SelectAll` is false, and the exclude pair is written unconditionally inside the surrounding block. The interop type probably exposes these members in a form that C# will not accept through `=` assignment, most likely as parameterised properties. Calling the `set_…` accessors directly keeps compile-time type checking. Routing the calls through `dynamic` or reflection would give that up, so I prefer the accessors. Other nodes need the same fix. Most of the ETL `startDlg` indexed members, `EffectForMarginalMeans`, the graph interval `Categories`, and several nonparametric and basic-statistics dialogs all get the same accessor form.

I keep the branching exactly as it is. Include values are still sent only when `SelectAll` is false, exclude values are always sent, and null expressions pass through untouched. A test should check two cases. With `SelectAll` false, all four values should arrive on `processMD`. With it true, only the exclude pair should be set.